Health bars misbehave in three ways. A bar that is suspended, then disabled and re-enabled, runs its per-frame update more than once. A ship that revives after a death shows neither its far nor close layout. The nearer of two overlapping bars does not reliably draw on top.

In HealthBar, OnEnable adds UpdateScreen to CameraTargetingControl.OnCameraTargetingLateUpdate without removing it first. Some path, probably one that involves Suspend followed by a disable and enable, leaves the old handler in place. UpdateScreen then runs twice per late update, and the trailing delta moves faster than it should. Instead of tracking whether the handler is attached, I unsubscribe just before subscribing. Removing a delegate that is not attached does nothing, so this covers every path into OnEnable.

When health comes back above 0 after the death marker has run, the reset hides _far, _close and _death. Nothing turns the range layout back on, so the revived bar stays blank. The fix is to restore _far to !isInDistance and _close to isInDistance, and still hide the bar and _death. I also update the comment to match.

HealthbarRoot.Update builds a sorted sequence but then indexes _healthBars, so the ordering is never applied. It needs to order by descending DistanceToCamera and set sibling indices from that list, so that nearer bars come later and draw on top.

A test should pin three things: the delta rate after suspend, disable and enable; _close becoming active again when an ally at close range revives; and sibling order flipping as the distances swap.